Many model and adapter files in the MVC integration layer import namespaces they never use, some from unrelated areas such as Marketplace controllers or the Translator libraries. This clutters the files and suggests dependencies that don't exist. The imports should be trimmed without changing behaviour. The Connect models adapter should also accept members defined in other source files.

Today `ConnectModelsAdapter` pulls in `ModelProvider`, `FieldModel`, `CustomException` and `ListProvider` from the common library, but nothing in the class appears to reference them. The same pattern repeats across the Connect, Eauctions and Eauctionsds model files. Generated models there even import `AlneDex.Mvc.Marketplace.Controllers`, and several files import translator and validation namespaces they don't touch. I plan to drop each directive only after checking that the file still compiles. An extension method or attribute can hide a real use, so every removal needs a build, not a guess.

I am also making the class `static partial`. That lets new adapter methods live in a separate file while callers keep using `ConnectModelsAdapter.X` unchanged. Introducing a second adapter class would force call sites to change. Any other part must be declared in the same namespace and assembly. The check is a clean build with no missing-type errors, and existing adapter round-trips should behave exactly as before.